The document verification view still carries a helper for scrolling a field into view on the canvas. Nothing appears to use it any more, and its offset arithmetic is hard to trust. In the same cleanup, several XAML-backed view classes are not declared partial, and the verification view keeps its own hand-written constructor. I want the dead scrolling code gone and these view types tidied so the code-behind is smaller and consistent across views. The build and the view's behaviour must stay the same.

BringFieldIntoCanvasViewAsync waits a configurable delay on a Task.Run. It then marshals to the UI through DocumentCanvas.RunInUI and, under DocumentCanvas.UpdateLock, computes a vertical offset. That offset is a tenth of the zoomed window height, minus half the LineIndicator height, plus a 20 px margin, plus the top of the field's page taken from SyncCanvasImage.Height and the layout's PageCount. The result is clamped and passed to ChangeView along with a horizontal offset built from the field's canvas left, HScale, zoom and width. Before I remove it, I need to search the project, including the XAML and any reflection or event wiring, to confirm nothing still calls it.

I would rather delete it than fix it, and the code itself gives reasons. The clamp compares a zoomed offset against the unzoomed SyncCanvasImage.Height minus WindowHeight, and then the result is multiplied by ZoomFactor again. The horizontal target adds the field width instead of centring on it. The page term divides by PageCount with no guard. The constant name lienIndicatorCenterMargin is also misspelled. Repairing all of that without a caller to test against would be guesswork. If scrolling a field into view is needed later, it should be written fresh against current layout behaviour.

Along with that, DocumentVerificationView loses its explicit constructor that calls InitializeComponent. Several X base classes, including DataTypeEnumControlX, DataTypeIDNoControlX, DataTypeAddressControlX and UserGroupsPendingInvitesViewX, become partial. My guess is that the XAML tooling needs to contribute code to these types and will supply the initialization. I still need to confirm that InitializeComponent really runs for DocumentVerificationView once the constructor is gone. I also need to check that DataTypeAddressControlX, which appears in two places, ends up with consistent modifiers, since partial declarations must agree.

There is little behaviour to test directly. The checks that matter are that the solution builds and that DocumentVerificationView still loads its XAML and bindings. Selecting a field and running DoVerificationAsync should behave as before.